The admin report writer has two faults. When the report file is created but writing into it then fails, the failure is reported as "report already existed". The caller therefore treats a half-written file as an earlier duplicate, and the real error is lost. Write failures after creation should surface as errors. Separately, path scrubbing misses paths with a single segment under a user root, such as "/Users/alice" or "~/Documents", so home-directory names still leak into the reports. These should be scrubbed like longer paths are.

In the report-writing method I open the file with CreateNew, so a repeat occurrence makes the OS refuse the existing path. The catch filter, IOException when File.Exists(path), is meant to recognise only that refusal. But once the FileStream has opened, the file exists. Any later IOException, from StreamWriter or Render output hitting a full disk for example, passes the same filter, and the method returns (path, false) as though the report were a duplicate. I track a local `created` flag, set right after the FileStream is constructed, and add `!created` to the filter. A refusal at open still returns false, and an error after creation propagates. Inspecting the exception's HResult would be platform-specific, so the flag is simpler. I'd also check whether callers should delete the partial file, but that is a separate question.

ScrubPaths has two regexes. QuotedPath needs root, then a path part, then a slash and a name. BarePath needs root, then anything, then a slash and a name. Both need at least two segments after the root, so "/Users/alice" and "~/x" match neither and pass through unchanged. I add a third pass after BarePath. It matches a root followed by one segment, with no whitespace, quote or slash, and replaces it with plain "<katalog>". Its lookbehind (?<![\w/]) mirrors BarePath's, so it leaves "foo~/bar" alone. Text already rewritten to "<katalog>/name" starts with "<", not a root, so it is not touched again. A quoted single segment keeps its quotes because the match stops at the quote.

Tests should cover the following. An existing file still returns (path, false). A write failure after creation throws instead. ScrubPaths turns "/Users/alice", "'/Users/alice'" and "~/Documents" into scrubbed forms. Multi-segment results are unchanged.